The MultiSceneControler script carries leftover clutter. Both dematerialisation teleport branches declare a tags array that is never used, which raises compiler warnings. The asset bundle base name is built with a redundant empty-string concatenation. Clean these up so the script compiles quietly and reads clearly, with no change in behaviour.

In both places where dematerialisation triggers a teleport, the code declares a local string array of "localAvatar" and "LocalEther" tags. Neither block ever reads it: they go straight to GameObject.Find("LocalPlayer") and fetch PlayerTeleportFadeGlobal. The array is dead code and probably yields an unused-variable warning each time. I am deleting it rather than wiring it into some tag lookup, because the teleport already finds the player by name, and inventing a use would change behaviour in a cleanup.

In the asset bundle URL setup, nom_base is Application.productName with "" appended. productName is already a string, so the concatenation does nothing, and dropping it leaves AssetURL identical. Nothing else needs to change. A check only needs to confirm that AssetURL is still the server URL, product name, "/", platform and "/" for each server case, and that teleport with dematerialisation still finds LocalPlayer as before.